Some finance records end up with no account, operation or source. The checkout screen (FrmD_销售_Pay) records a sale as 现金, and an on-account or returned sale as 应收帐款. The supplier prepayment screen (Frm_供应商预付管理) pays as 供应商预付单. None of these types is recognised where the finance fields are derived. Each should book the same way as its existing counterpart, so that ledgers and the business categorisation come out right.

The constructor-style setup branches on IniPayType and calls setAll with account, operation, note, sign and source. It only knows the documented kinds, such as 顾客_销售, 顾客_应收/销售收款 and 供应商_预付. The payment screens use other enum members: 现金 and 应收帐款 from the sales checkout, and 供应商预付单 from the prepayment screen. Those values match no branch, so the record probably gets no account or source. I could change the screens to pass the canonical kinds instead. But other code may key on the stored record type, so I'd rather keep what they write and treat these types as aliases. 现金 joins the 顾客_销售 branch, which books to 销售 with 增大. 应收帐款 joins the receivable branch alongside 销售收款. 供应商预付单 joins the 供应商_预付 branch.

The prepayment alias also matters elsewhere. The classifier that sends 供应商_预付 and 顾客_预收 to category 0 with an empty direction must treat 供应商预付单 the same way, or prepayments get counted in business categories. I still need to check whether 现金 is used by any non-sales caller, since mapping it to 销售 assumes it only comes from the checkout. Tests should open the checkout and prepayment screens against a local SQLite database and drive them through their handlers. They should then assert the stored account, operation, source and category for cash sales, on-account sales and supplier prepayments.